When the asset bundle for the PVP story panel fails to download, the panel's loading coroutine never finishes, so the panel hangs. It should stop waiting when a load fails, leave the story image blank, and still release the loaders.

Right now the coroutine in PVPStoryPanel calls LoadAssetBundles and then polls UpdateLoadState once per frame until it returns LoadState.Success. If the load ends in LoadState.Error, that condition is never met. The loop spins forever, the code after it never runs (so ReleaseLoaderList is never called), and the panel is stuck. I'll keep the state from each poll in a local and exit the loop on either Success or Error. Then I'll read the sprite from LoaderList[bundlePath] only when the state is Success. Indexing the loader's assets after an error would probably throw or return nothing usable, so in that case storyBoadImg stays unassigned and the image stays blank.

I'm not adding retries or an error dialog here; the aim is only that the coroutine ends and the loaders get released. I still need to check how storyBoadImg is used later, because a null sprite has to be acceptable there. A test should force UpdateLoadState to return Error and then check three things: the coroutine completes, ReleaseLoaderList runs, and no sprite is assigned. It should also confirm that the success path still sets the image.